Much of the app still reaches into the hardware manager by names it no longer has. Callers ask it for DeviceList, varEphysDevicesControlV, GetDevice, ReturnCurrentSelectedDeviceControl, a box count, the DAQ map under varEphysDevicesControl, a per-box channel count and an output writer for diagnostics. The manager now keeps these under its own names, so those callers no longer resolve. They should work again and see the same live handlers, counts and maps as the manager. Diagnostic output should also have a usable target even when nobody has set one.

The manager now keeps its per-box handlers in DeviceHandlers, an array of ChannelInfo in which bank boxes share a handler. It looks them up with GetHandler and counts them with HandlerCount. It holds the DAQ map in ChannelMap, which is probably typed DaqMap, and the channel map in Config, typed ChannelMap. It reports per-box channels through GetBoxChannelCount. The callers have moved from AcquisitionDevice to ChannelInfo and from CreateDevices and Initialize to CreateHandlers and ApplyConfiguration. They still use the older member names, though: DeviceList in the stop and restart loops, GetDevice in SetChannelValue, and varEphysDevicesControlV, varEphysDevicesControl.GetBoxIndexFromEphysTabIndex and ReturnCurrentSelectedDeviceControl in the channel manager form. So the mismatch is in naming, not in behaviour.

Renaming every caller is possible. But the names are spread over many files, and several different names mean the same thing, such as Devices, Stations and Boxes for the handler array. I would rather keep one block of thin forwarding members inside the manager. Each one is a getter or method that returns the underlying field or calls the real method. That way callers share the live array and maps rather than copies, and the real logic stays in one place. I'm also making the class partial, so this alias surface or other pieces of the manager can probably live in their own file later without touching this one.

Timing matters for the edge cases. DeviceHandlers is probably null until CreateHandlers runs, so the count alias returns 0 in that case instead of reading HandlerCount. The array aliases return null then, and callers that do foreach or dcv.Length need a look to see whether they can run that early. GetCurrentDevice forwards ChannelHub.SelectedBox to GetHandler, so how GetHandler handles a negative or out-of-range index still needs checking. OutputFile falls back to TextWriter.Null the first time it is read, so device diagnostics can be written without null checks. A caller can still assign a real writer.

Tests should pin down a few things. Every array alias returns the same reference as DeviceHandlers. The DAQ-map and channel-map aliases return the same objects as ChannelMap and Config. The count aliases give 0 before handlers exist and HandlerCount afterwards. GetDevice, GetChannelInfo and ReturnCurrentSelectedDeviceControl return the same handler as GetHandler for the same index. OutputFile is non-null by default and returns whatever writer was last set.